After opening a file, or after unloading one, the views sometimes keep showing the slice built before that action. They should always be rebuilt for the newly selected file. Otherwise users see stale data that does not match the file set now loaded.

After `_manager.OpenFile` and after an unload, the view model raises "FileNames" and then assigns `SelectedFileNameIndex`. The existing comment says the setter skips the refresh when the index does not change. So when index 0 is already selected and a file is opened, the assignment of 0 does nothing and the views keep the old slice. Unloading has the same problem. Selection moves to `FileNames.Count() - 1`, and if that equals the index that was selected before, nothing is rebuilt even though the file at that index is now a different one.

The simplest fix is to clear the backing field `_selectedFileNameIndex` to -1 just before each assignment. The setter then sees a real change and rebuilds. I'd rather not alter the setter's equality check, because other callers probably rely on it to avoid needless rebuilds. I'd rather not call the refresh directly either, since its name and side effects still need a look. The open path only assigns when `FileNames.Any()`. The unload path assigns without that check. A test should open a file while index 0 is selected, and unload so that the last index equals the old one, then check that the views are rebuilt each time.